In the exit handler stack under ShutdownSupport, both Register and OnExit track whether the sync lock was acquired in a local named only `flag`. Readers have to trace the Monitor.Enter call and a comment to learn what it means. The variable should say plainly that it records whether the lock is held, so the locking pattern is clear at a glance. Behaviour must not change.

Register and OnExit follow the same pattern. Each sets a boolean to false and calls PrepareConstrainedRegions. Inside a try, it calls Monitor.Enter on ExitHandlerStack.syncRoot with that boolean passed by ref, and the finally calls Monitor.Exit only if the boolean came back true. The boolean is called `flag`, which says nothing. Register even has a comment explaining that it becomes true only once the lock is held. I'll rename it to `lockTaken` in both methods. That is the usual name for this Monitor.Enter overload, and the code then explains itself. I'll also update the comment in Register so it refers to the new name rather than the stale one.

This is a pure rename of a local in two methods, so no callers or signatures are affected. The constrained-region calls, the PrepareDelegate call, the enumerator handling in OnExit and the conditional exit all stay exactly as they are. I'll update every use in each method: the declaration, the ref argument and the check in finally. Otherwise the build breaks, or a leftover `flag` could bind to something unintended. I'm not adding a new test. Whatever existing tests cover registering handlers and running them at exit should still pass. The main thing to confirm is that the lock is still released only when it was actually acquired.